The test class summaries open with tracker references such as "Issue 9:" or "Issue 5, jobs 1 and 3:". These mean nothing to a reader who lacks that tracker. Each summary should simply say what its tests cover. The run helper's numeric parameter should also have a clearer name.

Every test class summary in this suite begins with an issue number and sometimes job numbers. In LevelUpgradePerkTests it is "Issue 9: the city level, upgrades and the mayor perks." Those labels tie the documentation to how the work was planned. They say nothing about the code. I'll drop the prefix and capitalise what remains, so each summary still names its subject. The same edit goes into every sibling test class (settings, coin-flip, day, run end, console and the rest) to keep the style consistent.

In this file the NewRun helper also takes an int named `mode`. Its comment says the value is a button: 2 is short and 6 is sandbox. The value goes into the `ModeButton(Clone)#{...}` selector, so it is a button index, not a mode id. Renaming the parameter to `modeButton` keeps call sites positional and unchanged. The command list stays the same, so no test needs to change and no new test is needed.